If I switch the device in the device combo box while connected, the old port is closed but the app still looks connected. This is worst when the new device's port cannot be opened: the status display and the tray icon text keep showing a live connection. After a switch, the display should return to "not connected" straight away unless a new connection succeeds.

The routine that closes the serial port closes `mPort`, nulls it and clears `Module1.fOpen`, but it never tells the UI. The connected look is probably only reset elsewhere, for example by `CloseCOM` during `FMain_FormClosing` or when a new port opens. So when the selection moves to a device whose port fails to open, nothing resets the status or the `ntf_Main` text. I'll post `ShowEnable(false)` with `BeginInvoke` right after the close. That way the UI is reset on its own thread without blocking the caller, which may be a worker. I'll skip it when `AppEndng` is set, because shutdown already resets the display and the form may be going away, so a late post could fail.

In the existing test I'll register a second device, "AnySwitch Spare", on COM12, which no pty backs, so opening it fails. After the switch-2 checks, the test selects index 1 in `cmb_BT` and raises `OnSelectionChangeCommitted`. It then waits until `Status(0)` is 0 and the tray text equals `NotConnected`. That pins down that the display drops back without a successful reconnect.